The characters panel leaves two subscriptions running after it goes away. One polls every frame for whether the selected skin is unlocked, and the other tweens the bank label on coin changes. Both should stop when their owner goes, so dead panels stop polling and touching UI.

In the characters panel, the Observable.EveryUpdate chain that maps skin.IsCharacterUnlocked(selectedSkin.Type) into mayShowContinueArea is subscribed with nothing disposing it. It keeps running every frame after the panel object is destroyed. The ObserveEveryValueChanged on bank.CountCoins.Value, which tweens BankLabel, also lacks an owner. Since this setup probably runs each time the panel binds, these stack up. I will tie the per-frame unlock poll to the presenter with AddTo(this), because that state belongs to the panel itself. The coin tween I will tie to Lifecycle.activeScreen. That matches the main menu's coin counter, which gets the same treatment in this work, and its comment now says the subscriptions end with the active screen.

I am not adding a CompositeDisposable cleared in OnDisable, as the toggle binder does. The existing lifetime owners are enough here. Other leaks get fixed alongside this: the toggle binder and the ScrollSelectable CurrentElement property. A test should destroy or switch away from the panel, then change coins or unlock state and confirm nothing fires.